When Gmail authentication fails during a Gmail restore, the error is logged and the method returns false, but the IMAP client stays open. It should be released on that failure path. The comment that describes the expected mail file path layout is also out of date and should show the current folder structure.

In the authentication block, the catch logs "Gmail Restore - Gmail Authentication failed" through GlobalVars.ErrorLogger and returns false. It never touches m_imapClient. The client keeps its connection and resources until something else cleans it up, and that may not happen if the caller just gives up on the restore. The simplest fix is to call m_imapClient.Dispose() in that catch, just before returning false. I'm not switching to a using block or a finally, because the client is a field meant to outlive the method when authentication succeeds. I still need to check whether later code assumes m_imapClient is alive after a failed login. If something reuses it, disposing it here could break that. A test should force authentication to fail and confirm the client is disposed and false is returned.

Separately, the comment on the folder-extraction helper gives an example path like mail\INBOX\181026_00003.eml. Stored mail now seems to follow mail\inbox\201810\(Sender) Subject.eml: a lowercase folder name, a month subfolder, and a sender/subject file name. I'm updating the comment to match that layout. I'm not checking here whether the parsing logic really handles the extra subfolder correctly. That still needs a look.